On French logs, potion heals are still counted when healing items are meant to be excluded, because only skill names that begin with "Potion " are caught. "Effet d'invocation de …" lines also lose their prefix too early, so the later invocation handling never recognises them. Both should be handled correctly so that heal totals and summon attribution stay accurate.

In the 'Effet' block, the code strips "Effet de " and then "Effet d'" from the start of m_sCompétence. A name such as "Effet d'invocation de X" contains "Effet d'", so it gets cut down to "invocation de X". The invocation strip further down looks for the whole "Effet d'invocation de " prefix, so it no longer matches. Moving that strip earlier would disturb the ordering of the other cases. The smaller fix is to leave "Effet d'invocation de " alone in the "Effet d'" branch. The "Effet de " check cannot catch that text, so it is safe on its own. I'll add a comment so nobody removes the guard later.

In the heal exclusion test, the potion check is IndexOf("Potion ") == 0. That only matches names that start with "Potion", and French item names often put an adjective first. I'll relax it to >= 0, to match the " Potion" test in the English parser. As a side effect, any skill whose name contains "Potion " anywhere will now be excluded. That seems acceptable for item names. A test should check that a potion heal whose name does not start with "Potion" is left out of totals when exclusion is on, and that an ordinary heal keeps its skill name.